The common grade-pay details on GradePayMaster are read and updated without regard to college. Editing one college's common basic pay or pay band can overwrite another college's row. Scope the common details to the signed-in college, and let saving work for users signed in without a staff code.

Today the common-row query and the upsert in the page match only on GradePay and an empty Levelname. If another college has a row for the same grade pay, its row can be shown, updated or counted as already existing. I am adding collegecode to both the select and the upsert condition, so each college sees and edits only its own common row. The insert branch already writes Session["collegecode"]. The upsert also reads Session["Staff_Code"].ToString(), so a blank staff code at sign-in probably needs a look as well.

The test helper Popup only ever signs in as S1. I am adding a staff parameter that defaults to "S1" and passing it through to SignedIn, which gains the same parameter. Existing callers stay unchanged. The common-details test can then sign in with an empty staff code. That test should pin down four things: a row seeded for college 14 keeps its basic pay after updates and saves by college 13, the grid headers are correct, the save works without a staff code, and every query on college 13's common row checks collegecode='13'.